Log lines written just around midnight can end up in the wrong day's file. A line stamped with one date can land in the file named for the neighbouring date. Each log entry's timestamp and the date in its file name should always agree.

The logging method holds padlock, makes sure ConfigManager.LogPath exists, and then calls DateTime.Now twice. The first call builds the "CaseLauncher_yyyy-MM-dd.log" file name and the second formats the timestamp at the start of the line. The lock stops other threads from interleaving, but it can't stop the clock from crossing midnight between those two calls. When that happens, an entry stamped 00:00:00.000 of the new day gets appended to the previous day's file.

The fix is to read the clock once at the top of the locked block and use that single value for both the file name and the timestamp. I'm not switching to UtcNow or changing either format, because that would rename the files and shift the times users already rely on. Nothing else in this method needs to change. To test it, I'd want an injectable clock so I can assert that the file date and the line date come from the same instant. The method probably has no clock seam today, so that needs a look.